Choosing a planet or other body from the command palette that belongs to a system other than the one on screen leaves the map on the current system, centred on empty space. It should switch to the body's own system first, the way the system view's body navigation does.

When a body is picked in the command palette, the handler checks for an invalid id, clears the static screen state, navigates to the default world view and calls SystemViewDisplayFeature.SelectBody. At no point does it touch SystemViewContext. If the body lives in another system, the selection lands on coordinates that mean nothing in the viewed system. SystemViewBodyNavigation.GotoBody probably already handles this by switching systems first, so I mirror that behaviour here rather than rewriting selection.

I resolve the body's system with DetectionSupport.ResolveBodySystemId. Only when the result is positive and differs from CurrentViewedSystemId do I set both CurrentViewedSystemId and ReplicationSystemFilterId, then send "SystemView.SystemChanged" with the new systemId to the connection. A body that resolves to nothing, or to the same system, changes nothing. A test should navigate to Earth, then to a planet whose parent is not Sol, and expect SystemChanged carrying that system's id.